In the save/load screen code, the slot-building routine holds the text objects it creates in a local called `dobj`. That name is vague, and it makes these lines harder to read next to the surrounding code that works with other kinds of display objects. I'd like the local to have a name that says it holds a text element, in both the filled-slot branch and the empty-slot branch. The slot layout, colours, alignment, parenting and button registration must not change at all. This is purely a readability cleanup.

In the routine that builds one save slot, the filled-slot branch creates a right-aligned date label with `Game.NewText` and stores it in a local `dobj`. It then reuses `dobj` for three more left-aligned labels: the next chapter name, `nextLabel`, and `meta.LastMesMeta` with "……" appended. Each label is parented under `root.transform`. The empty-slot branch declares its own `dobj` for the slot name, which becomes "AUTO SAVE" in one case. It parents that label the same way and adds its `SpriteBase` component to `SaveButtons`. Every value assigned to this variable is the result of `Game.NewText`, so the name `dobj` hides what it actually holds. A reader has to go back to the assignment to see that it is a text object.

I'm renaming it to `text` in both branches. The two declarations are in separate branches of the if/else, so giving both the same new name causes no conflict, just as the shared `dobj` name caused none. Another option would be a distinct variable for each of the four labels in the filled branch. The code never refers to a label again after parenting it, though, so reusing one variable is fine, and a single well-named local keeps the change small. I'm keeping the `var` declarations and every argument as they are: positions, heights, font sizes, rects, colours and `Game.TextAlign` values.

Before renaming, I need to confirm that nothing else in the method's scope is already called `text`. A clash with another local or parameter would stop it compiling. A field with that name would be shadowed, which could quietly change what the code refers to. The rename stays inside local scope, so no other file needs changes. `SaveButtons` still gets the same component from the same object.

Since behaviour should be identical, a test only needs to check that the slot still renders as before. A filled slot should show the date, the next chapter, the label line and the last message, all under the slot root. An empty slot, including the auto-save slot, should show its name under the root and add exactly one entry to `SaveButtons`. A clean compile plus checking both kinds of slot on the screen covers it.